The variation import clears existing promotions for every item reference it finds in the file, including items that also have a promotion line in that same file. Those items end up with their promotions wiped. Only items that appear in the file without any promotion line should have their promotions removed. A second problem: promotion codes are built from the import start time on a 12-hour clock, so a morning run and an afternoon run can produce the same code. Codes must be distinct across the whole day.

Today each pass of the loop adds `importItemModels` references to `items`, after an `Except` against `importPromoModels`. The comment says a line is either an item or a promotion, so that `Except` compares an item reference against a promo list that is probably empty for that line. It removes nothing useful. After the loop, `DeletePromoFromItemCode(items.Distinct())` runs over every item in the file. An item such as A100, which has an item line and a promotion line, loses its stored promotion even though the file is re-supplying one.

The comparison only makes sense over the whole file. I add a `promoItems` list next to `items`. Each pass adds its promo references there without filtering. The delete after the loop then uses `items.Distinct().Except(promoItems)`. Filtering per pass cannot work, because the item line and the promo line for the same reference are handled in different passes. The delete already waits for the full set of references, so the subtraction belongs there too. A reference with only a promo line was never in `items`, so nothing changes for it.

Separately, `referencepromo` uses "ddMMyy_hhmmss". I switch to "HHmmss" so that 09:00 and 21:00 runs produce different codes. I keep the trailing space because the comment says it is part of the code.

The test should store promotions for an item that has both an item line and a promo line (A100), for an item with only an item line (A400), and for an unrelated reference (Z9). It should assert that only A100 and Z9 remain afterwards.